Frames from the intraoral camera are unreliable. When a still-pin capture times out or fails, the tick still goes on and tries to build an image from an empty or uninitialised buffer, when it should quietly keep polling. The previewed still can also end up showing freed memory once the next tick releases the frame buffer. Grabbing a frame from the capture pin breaks the still pin that the camera button needs afterwards. Closing the form with nothing selected in the camera list throws. Captures should stay correct and the form should close cleanly in all of these cases.

Right now StillPinClick waits on m_PictureReady and ignores the result of WaitOne. A timeout therefore hands back the CoTaskMem buffer as though it held a frame. Only an exception leads to the catch, which frees the buffer and returns IntPtr.Zero. The timer tick then uses m_ip without checking it. It sets control properties and, when ButtonPressed is 1, builds StillPinImage straight over m_ip. So a failed trigger feeds a null pointer into a Bitmap, and a timeout feeds it garbage pixels.

The second problem is ownership. The Bitmap that StillPinImage holds reads its pixels from m_ip. The comment says that buffer is freed at the start of the next tick. The preview and a pending save, including the one-click capture path, can outlive that tick. They would then read freed memory.

CapturePinClick has a separate bug. It declares a local IBaseFilter that is null, passes it to DsFindPin.ByCategory, and stores the result in m_pinStill. Any use of the capture pin therefore wipes out or corrupts the still pin the camera button relies on. Closing the form calls SelectedItem.ToString() on comboBox1, which throws when no item is selected.

My plan is this. A timeout in StillPinClick should become an exception, like the one CapturePinClick already throws, so the existing catch frees the buffer and returns IntPtr.Zero. Both failure kinds then share one path. In the tick, right after StillPinClick, I check for IntPtr.Zero, call CameraTimer() to keep polling, and return before anything is counted or shown. I could instead dispose and rebuild the image on every tick while keeping the borrowed buffer alive. Copying is simpler: cloning the wrapped Bitmap into a new Format24bppRgb image of Width2 by Height2 gives StillPinImage its own pixels, so freeing m_ip on the next tick is harmless. The RotateFlip still runs on the copy. In CapturePinClick I look up the capture pin on capFilter, which is probably the real source filter, and release the COM reference if one is found. I leave m_pinStill alone. The close handler uses a null-conditional on SelectedItem. With no item, the comparison to "Intraoral Camera not found!" is then unequal, so the DirectShow cleanup still runs. That cleanup path needs a check that it copes when the graph was never fully built. I also update the Width2 comment to say the buffer is copied.

A test should start the form with the still pin enabled, trigger a still frame, and confirm the preview appears. It should then call CapturePinClick on another thread, trigger again, and check three things: a non-zero frame comes back, which the test frees itself; m_pinStill is the very same object as before; and the form closes cleanly. A timeout case should show that no preview appears and polling continues.